Each call from C# into the Android plugin (FileResize.Install, TextOverlay.Install, TextOverlay.SetText) creates a new Java class bridge and never releases it. The native references pile up for as long as the app runs, and SetText may be called often. Every bridge created per call should be released once the call returns.

At present, GetPluginClass constructs a fresh AndroidJavaClass for "com.unity3d.resize.FileResize" on every call, and each static wrapper calls CallStatic on it straight away, then drops it. AndroidJavaClass holds a JNI global reference and implements IDisposable, so without an explicit Dispose the reference survives until the garbage collector finalizes the wrapper. For something like SetText, which probably runs often, that means a growing set of live global references. The fix is to wrap each call site in a using block so the bridge is disposed as soon as CallStatic returns. I also update the comment on GetPluginClass to say that the caller owns the returned object and disposes it.

I considered caching a single static AndroidJavaClass instead. That would avoid rebuilding the bridge on each call, but it adds lifetime and threading questions, such as which thread first touches JNI and when the reference gets released. Keeping the factory and disposing per call is the smaller and clearer change. TextOverlay's own GetPluginClass probably builds its bridge the same way and needs a look to confirm it returns a new object each time, since a shared instance must not be disposed here. If a test is added, it should check that repeated calls still reach the Java methods with the same arguments, and that no bridge stays alive after each call.